Several monster hit handlers (FlHit, FjHit, BianfuHit, NvyaoHit and others) each carry their own copy of the same long block that handles a hero's weapon or shot. It works out damage from the rating, attack and buff bonuses, adds rage and combo, resets the per-hero hit gates and picks a hit reaction. Because every copy is hand-kept, a fix or balance tweak in one monster silently misses the rest. Heroes' hits should behave the same way on every monster, defined once. Each monster should still block hits during its entrance and still pick its own reaction animations.

Today FlHit.OnTriggerEnter returns early while FlCaozuo.chuchang is set. Otherwise it computes a rating bonus, jiacheng, from zhuangtai.pingjia and sets z to 0.5. It then branches on the collider's name. For wuqi_nan1 behind tmpd, the blow is 18 plus the bonuses; for wuqi_nan2 behind tmpd2, it is 20 plus the bonuses. If the hero is AI-driven (its caozuo component disabled), the blow is 1 instead. For qigong(Clone) behind tmpd3, the blast is 6 plus 0.4 of the rating and buff bonus, plus the attack bonus times 0.2, or 0.5 when AI-driven. For jian(Clone) behind tmpd4, the arrow deals 8 plus the scaled bonuses whoever drives nv2, and it is destroyed. Each branch closes its gate, zeroes its timer and sets its cooldown: 0.2, 0.2, 0.3 and 0.05 seconds. Each also adds rage (1, 1.2, 1 and 1) and may set a dazhong flag. A heavy nan1 swing raises z to 1.5. After that, a player-driven hit bumps lianjicc, and a reaction is chosen: airborne, heavy swing, nan1, or the default.

FjHit, BianfuHit and NvyaoHit carry this same block almost line for line, and so do further hit classes. That duplication is the real problem. Any balance change to these numbers has to be made in many places, and the copies can drift apart without anyone noticing.

My plan is to move the whole routine into one shared static method, guaishouji.shouji, and have each monster call it. The method needs the collider and the monster's transform, which it uses to match target_guai. It also needs the hero objects nan1, nan2 and nv1, plus wupin. The monster's own state goes in by ref: life, y, z, and every gate, timer and cooldown. The caller then keeps owning its fields, and Update still sees life drop to zero and turns the monster to die().

The reactions are the part that differs per monster, so I pass them in as delegates rather than branching on the monster's type inside the shared code. For FlHit that means a null slot (probably a reaction this monster has no method for), then Houzihit6, Houzihit10, Houzihitfukong and Houzihit2. These are not the same methods the current inline code calls, since Houzihit3 and Houzihit1 are no longer passed. I need to check each slot against the shared routine's signature, so that the air, heavy and plain cases land on the reactions I mean. The shared code must also tolerate a null delegate.

I keep the chuchang check in the caller, because only the caller knows its own Caozuo type. I also need to check that nothing else reads the locally computed z or jiacheng. Passing nv2 is not part of the call, so the shared code probably reaches nv2's state through statics such as PersonAttack_nv2.dazhong; that still needs a look. The other hit classes change the same way, each with its own Caozuo check and its own reaction set. After that I should search for any remaining inline copy of this block.

A test should pin down the numbers above for each weapon, for both player-driven and AI-driven heroes. It should check that the arrow is always destroyed and always deals full damage. It should check that a closed gate blocks a second hit until its timer reopens it, and that cooldowns and rage increments match the old values. The combo counter should move only for player-driven hits and for arrows, and no damage at all should land during chuchang. Finally, the expected reaction should fire for an airborne, a heavy and a plain hit, on at least two different monsters.